When an Infinity Tower battle ends, whether the player gives up or the fight finishes normally, the end-of-battle request is quietly altered just before it goes out. A process-wide hook copies the send and receive confirm counts from the send result into the packet's battle result. This makes the request depend on shared state rather than on what the screen built. We want the end request to go to the server exactly as it was constructed, with the battle result from the combat recorder, and the give-up and normal-end paths otherwise behaving as they do today.

Both ways of ending a tower run build an InfinityTowerEnd_2_RequestPacket from Engine.Engine.Instance.CombatRecorder.BattleResult. Before sending, each one assigns ServerLibrary.GamePacketGenerator.CreateInfinityTowerEndPacket2Request. That is a static delegate, and each assignment captures the packet in a closure. When it runs, it writes the Do/End send and receive confirm counts from result.ResponseCountData into the battle result. The normal-end version also forces IsGiveUp to false. Because the hook is a single static slot, whichever screen assigned it last decides what happens to the next packet, and a stale closure can keep pointing at an old packet. The confirm counts are probably also losing meaning now that creature packets in the Spawn through CoopSyncPlayersPos range are no longer sent when the host plays only with AI partners.

My plan is to drop both assignments and send the packet as constructed, rather than keep a single shared hook and have each caller reset it. The counts are not computed on this screen, so it has no reason to rewrite them. I still need to check how GamePacketGenerator uses CreateInfinityTowerEndPacket2Request. If nothing assigns it any more, the generator should either stop calling it or tolerate a null value. If the confirm-count fields become unused, they may also need cleanup on the result type.

One edge case is the IsGiveUp reset on the normal path. Once that reset is gone, the flag has to come out correctly from the constructor's arguments and CombatRecorder.BattleResult. The give-up path passes true as a constructor argument, and I need to confirm that argument is the give-up flag. A test should show that the sent request carries the recorder's battle result untouched, with IsGiveUp true after giving up and false after a normal end.